Command types in this file are referred to by a mix of old, misleading names such as MeasureBore, Soldier, PostMeasureFeature, ConstructCommand, ConstructCommandFeature and RotateMasterTool. Around them sit the PCD_-prefixed names that the rest of the core is moving to. Reading a branch often does not say what it handles: "Soldier" is really a shaft circle, and "PostMeasureFeature" is really a constructed cylinder. Every command-type check should use the PCD_ name that matches what the branch does: naming, category grouping, run-loop handling, insert rules and file loading. The code should then read correctly and agree with the other command classes.

Throughout this file, command-type checks use legacy identifiers. The execute loop treats ConstructCommand and ConstructCommandFeature as commands whose false Execute does not end the run. The insert check allows CNCMoveToCalibration next to the clearance-plane types. The mill-turn probe search stops at RotateMasterTool or RotateTable. The category switch and the feature-name switch are keyed almost entirely on Measure*-style names. PCD_ names already appear in the same code: PCD_Clearance_Plane, PCD_Select_Probe and PCD_Category_Line. So the file mixes two naming schemes, and several of the old names say nothing about their meaning. You only learn that Soldier is a shaft from the PCD_NAME_SHAFT string it produces. You only learn that PostMeasureFeature is a constructed cylinder from PCD_CYLINDER and PCD_NAME_CIRCLE_CONSTRUCTED.

I will refer to each type by its PCD_ name and let the string or behaviour next to it confirm the mapping. ConstructCommand becomes PCD_Update_Work_Offset_With_Features, because its name is built from PCD_NAME_UPDATE_WORK_OFFSET. ConstructCommandFeature becomes PCD_G68_Rotate_Coordinate, which pairs with PCD_NAME_G68. MeasureSphere becomes PCD_Sphere_Outside. UpdateToolOffset becomes PCD_Update_Tool_Length, and that includes the load path, where UpdateToolOffset_OLD is still read and is now converted to PCD_Update_Tool_Length. The category switch then groups constructed cylinders under PCD_Cylinder and constructed circles under PCD_Circle. The point, line, keyway, key, flat and curve cases map to their PCD_ equivalents.

One alternative is to leave the old names and add comments. That keeps the mismatch with the command classes, which are being moved to PCD_ names as well: corner, cylinder, point and line now set m_categoryType to PCD_Corner, PCD_Cylinder, PCD_Measured_Feature and PCD_Category_Line. A half-renamed code base is worse than either state. So I will do the full rename in this file rather than alias new names onto the old checks.

The main risk is whether the old and new names share the same underlying values. If they do, this is a pure rename and saved programs keep loading. If they do not, behaviour changes. For example, the run loop would now keep going on whichever values PCD_Update_Work_Offset_With_Features and PCD_G68_Rotate_Coordinate hold. I still need to check the enum to settle this. The switches also need care. Some cases map a type to itself, such as PCD_Keyway to PCD_Keyway. If any two PCD_ names I use share a value, duplicate case labels will fail to compile, and that is a useful early signal. The comments that mention UpdateToolOffset and "construct command" should probably be brought in line too.

Other files that still compare against the old names, such as the CommandType switch that picks Constant.FEAT_* nodes, need the same treatment. Otherwise a command created under one name is categorised or named under another. Whatever still reads UpdateToolOffset_OLD elsewhere also needs a look.

Tests should pin down several things. The generated name for each PCD_ type should keep the same prefix, index and suffix as before, for example circle, index and bore for PCD_Circle_Bore. Each type should fall into the expected category. A failing update-work-offset or G68 command should report its status without ending the run. A PCD_Move_Point target should still allow insertion. On mill-turn, the probe search should stop at PCD_ROTATE_HEAD and PCD_Table_Rotation. Finally, a saved file containing UpdateToolOffset_OLD should still load as a tool-length update.